Every protocol message class in the Protocol namespaces (attendance, event, profile, reward, crypto, badge and others) repeats the same private extension field and explicit IExtensible.GetExtensionObject method. This boilerplate clutters the classes and has to be copied into each new one. The classes should keep their protobuf extension support without carrying that duplicated code themselves.

Right now each class, such as PBAttendanceCountReward, PBAttendanceResponse and PBAttendanceResult, implements IExtensible directly. It holds a private IExtension extensionObject and explicitly implements GetExtensionObject(bool createIfMissing) by forwarding to Extensible.GetExtensionObject with a ref to that field. Every copy is identical, so the per-class code adds nothing. ProtoBuf's Extensible base class already keeps the extension object and implements IExtensible, so I can derive from it and drop the field and the method. I am not writing a shared helper of my own, because the library already supplies one.

The catch is single inheritance. This only works if none of these classes already has another base class, and here they implement only the interface. The data fields stay as they are, for example userId, waveNo, and the menuBadgeList initializers. The same edit has to go into every other Protocol file with this pattern. Extensible is probably abstract, so I need to check that nothing constructs it or depends on the private field by name. A test should round-trip one message that carries unknown fields and confirm the extension data is kept.